When a user opens page setup from the grid print preview and then cancels, the print document's margins stay altered instead of going back to what they were. Cancelling should leave the page margins exactly as they were before the dialog opened.

In the page setup handler of the print preview, the code cancels the default behaviour, takes the UltraGridPrintDocument from the preview dialog and, when the dialog is not metric, converts the margins in place from tenths of a millimetre to hundredths of an inch so the dialog reads them correctly. It then calls PageSetup on the grid and invalidates the preview only on OK. On cancel, nothing undoes that in-place conversion, so the document keeps converted (and probably shrunken) margins. Each further cancel may compound the change.

The simplest fix is to clone the Margins object before any conversion and, if PageSetup does not return OK, assign the clone back to DefaultPageSettings.Margins. I prefer this to undoing the conversion with an inverse calculation, because rounding could drift. Cloning matters here, since Margins is a reference type and the conversion probably mutates that same object. A test should open setup in non-metric mode, cancel, and check the margins are unchanged. It should also confirm that repeated cancels do not drift and that OK still applies and refreshes the preview.